The orders list only catches up with the open order when a line is added or the order is posted. Other edits in the order editor, such as recording a payment or changing the header, leave the order's card and the grand totals showing old figures until something else triggers a reload. Any change to the open order should bring the list and totals up to date. The order should also stay open and highlighted across that refresh, rather than being deselected and closed.

Right now the ItemAdded handler shows the toast unless it is suppressed, and in either case awaits viewModel.Model.RefreshAsync(). That is the only refresh besides the one after a post. The editor raises OrderLoaded for every change to its order (line, payment, header), and OnEditorOrderLoaded only updates local UI state: the direction checks and the product-acceptance handling for status id 2. So payments and header edits never reach the list. I'll make OnEditorOrderLoaded async and call RefreshAsync at its end when the order is non-null, since a null order means nothing is loaded. Then I'll drop the refresh from ItemAdded, which would otherwise fetch twice for every added line. ItemAdded stays as a plain toast handler.

The refresh has a side effect. RefreshAsync probably replaces the row objects, so the ListView loses its selection and raises SelectionChanged with a null SelectedItem. The handler would then pass null to SelectAsync and close the order that was just edited. I'll ignore a null selection when RemovedItems holds a row whose Id equals _selectedOrderId. That case is the re-fetch, and ApplyHighlight then re-selects the new row. A deliberate deselect of some other row still goes through. Whether a user can clear the selection of the open order by hand in another way still needs a look.

Tests should cover three things. Adding a line, recording a payment or editing the header each triggers exactly one refresh. After a refresh the open order stays selected and open. A null order raises no refresh.